The selection-keeping helper for a list control stops working once the control is unloaded and loaded again, for example on a tab switch. After the item count changes, a real user selection can also get overridden. Selection should keep being tracked and honored in both cases.

Right now the helper subscribes to mOwner.SelectionChanged once and unsubscribes on Unloaded, but nothing subscribes again when the control comes back. After any unload/reload cycle, selection changes are silently ignored. I'll resubscribe in a Loaded handler. I remove the handler before adding it, because Loaded also fires the first time, when the subscription from setup already exists, and a plain add would attach it twice.

The second problem is in mOwner_SelectionChanged. It only records the new index when Items.Count equals mnPreviousCount, and nothing in that path ever updates mnPreviousCount. So once items are added or removed, every later change goes to the else branch, including a deliberate pick. I'll also accept the change when SelectedIndex >= 0, and refresh mnPreviousCount whenever I record an index. A change to -1 with a different count still takes the else path, which is the case the helper exists for.

Tests should cover three cases. Selection tracking keeps working after unload and reload. The handler runs exactly once per change. A valid selection made after the item count changes is kept.